In PlaneCaliManager.Update, the local vector that builds the ball's velocity is called "origen". The name is unclear and suggests an origin point, not a movement value. Rename it so the tilt-to-velocity code reads honestly, and keep the behaviour exactly the same.

Update creates a zeroed Vector3 named origen. It puts the negated Input.acceleration.y times 15 into its x. It puts the tilt amount times rotateSpeed into its z. The tilt amount is Input.acceleration.x plus tiltDegree, capped at 1 − tiltDegree, with no lower cap. Both components are then copied into the rigidbody's velocity: x into velocity.x and z into velocity.y. The vector is never a position or an origin. It is a per-frame movement value, so "move" describes it better. I'm keeping the odd mapping from the z component to velocity.y, since the existing comment already says the sideways tilt drives world y. Changing which axis it writes to would alter gameplay, and this is only a naming cleanup.

The rename is local to Update, so nothing outside the method refers to it. Other scripts are getting similar local renames at the same time: the touch loop variable in CalibrateManager, locals in TubeManager, and GUI locals in Options. None of those changes touches this one. There are no edge cases to add. A quick check that the ball's velocity matches the earlier values for the same acceleration input is enough.